The tutorial lesson scenarios still put the game into the main-turn phase under a name the turn-phase enum no longer uses for that phase. This follows the renaming of the turn phases to Draw, Act, Greed, RoundOver and MatchOver. The code that builds scenarios, the hand scene, and the skip check on the "throw" step in the scoring lesson need to use the phase name that now stands for the player's acting turn. Until they do, the tutorial won't build, or it will start or skip steps in the wrong phase.

In this file the lesson builders pass TurnPhase.Main to Scenario.Build. That happens in the meld scene just before the Add lesson, in the helper that builds the table for the Add lesson (optionally with other seats' melds), and in HandScene. The "throw" MoveStep in the Hand lesson also skips itself whenever g.Phase != TurnPhase.Main. Across the project the turn phases are being unified under one set of names. The other places I'm touching use Draw, Act, Greed, RoundOver and MatchOver. The bot loop keeps running while the phase is Draw or Act, and the tutorial board's hints say "Phases other than Greed, Draw and Act get no marks". So the old name for "the player holds cards and may meld or discard" now maps to Act.

The fix is a straight rename of Main to Act in all four spots. I'm not adding any compatibility alias. Every other file is moving to the new names as well, and keeping two names for one phase would bring back the drift this cleanup is meant to remove. The Skip predicate needs care. The throw step should still run only while the player is in their acting turn. If it compares against the wrong value, the step will be skipped every time and the discard lesson silently disappears. So it has to compare against the same phase the scenario starts in. That is Act in both places, which keeps them consistent.

Other files probably still refer to the old phase names too. The change spans several, so a project-wide search for stale TurnPhase members is still needed. A test should build each tutorial scenario and assert that the starting phase is Act. It should also confirm that the Hand lesson's throw step is not skipped when the scene opens, and that it is skipped after a Greed or round-over transition.